The mission select screen is an empty shell: it shows only the menu HUD and a back button, so a player who picks a chapter cannot see, choose or start any of its missions. There are also no mission scenes to load, and the chapter screen does not show each chapter's clear time. I want the mission list to work like the game's. It should show the chapter's twenty missions as panels, refuse locked ones with the error sound, describe the chosen mission with its best time, and remember the last pick across restarts. The mission scenes should exist so a mission can actually be played.

Right now `MissionSelectScene` calls `MenuHud()` and then `KeyCursor(BackButton())`, and that is all. `MissionSelectionsScript` and `missionPanelButton` expect a scroll area, a description text, a selection bubble and a panel prefab to clone, and none of these are built, so the list has nothing to work with. The chapter select scene sets up the panels, buttons and circle plane, but it never creates the per-chapter clear-time texts that `ChapterClearTimes` fills in. The scene registry only has the menu scenes, so loading "Training_1" or "Chapter2-Mission_5" cannot work.

For the mission list I will build the objects the script looks up by path under the HUD: the `ScrollingList/ScrollableArea` with a `tk2dUIScrollableArea`, its `Content/selectionBubble`, and `DesBackground/desText`. I put `MissionSelectionsScript` on its own `MissionList` object and wire `scrollArea` into it. The panel is an `Engine.Prefab("missionPanel")`. It needs a collider sized for taps, a sprite renderer, a `tk2dUIItem`, and a `tk2dUISoundItem` so a locked tap can play "error". Its children are `lock`, `Circle`, `check` and `title`. I hand these to `missionPanelButton` as `lockImage`, `circleImage`, `checkImage` and a `tk2dTextMesh` title. The script clones this prefab itself, so the scene should not lay out panels by hand.

The key cursor is the awkward part. The script probably takes over the cursor's button array and puts the spawned panels in its slots. So the cursor has to start with enough entries: twenty panels plus the back button. I fill all 21 with the back button for now. It is a placeholder that keeps the cursor valid until the panels arrive, and it is better than growing the array later from the script. I should check that `KeyCursor` accepts repeated entries without trouble.

The mission scenes themselves belong in their own registry of 80 scenes, four chapters of 20. I only need to call its `Register()` from the end of this file's registration. Those scenes need the same loading screen as the HUD scene built here, so I pull the inline block out into a public `LoadingScreen(string hud)`. I replace the hard-coded `Hud` with the parameter, both for the object and for its `LoadingText` path. The existing caller just passes `Hud`, so nothing changes for it. That is better than copying the truck and plane sprites and the hidden "LOADING" text into a second file.

On the chapter screen I add a `ClearTimes` object with `ChapterClearTimes` and five texts: Training and Chapters 1 to 4. The component can then show saved times instead of failing on null fields. The walkthrough program no longer has to set the chapter and mission by hand before the loadout screen. It now taps a chapter panel, goes through the list, taps a locked and an unlocked mission, and only opens the loadout scene directly because the list's forward button is not scripted.

The test should pin down several things for the Training chapter. Exactly 20 `panel-Training-Training_*` panels appear under Content, and the bubble starts on Training_1. The description ends with "Time Completed: ( --:--.- )" when there is no saved time. Tapping the locked Training_3 plays "error" and keeps Training_1 selected. Tapping the unlocked Training_2 selects it, shows its rules' description and formats a saved 65.5 seconds as "01:05.5". After a quit and restart, the bubble is back on Training_2.